Several event handlers in the RensaLix UI have names that say nothing about their purpose. One example is the DVD burn retry button's handler, which is called checkButton_Click. These handlers should be renamed so each name says which control or event it serves. That makes the wiring readable without tracing every subscription.

In this file, the failure dialog's CustomButton1 is labelled "Újrapróbálás" (retry), but it is subscribed to checkButton_Click. That method builds a fresh DVDCreate, hooks DVDBurnData to DVD_BurnData, and goes on from there, so it is a retry of the burn, not a check. I'll rename it to RetryBurn_Click and update the single subscription together with it. The behaviour stays exactly the same.

This is part of a wider naming pass, so I'll apply the same idea to the other files. CDSelectClick2 becomes DvdDrive_Click. Frm2_TextAvailable becomes FileRename_TextAvailable. ResForm_TextAvailable becomes VideoDownloadAdd_TextAvailable. recCapEnd becomes RecordingEnd. For each one, every subscription has to change along with the method. I'll still need to search XAML for any of these handlers wired in markup, because a miss there only shows up at build or load time. Nothing needs a new test. A build plus a quick manual retry of a failed burn confirms the button still triggers the burn again.